The quest editor's grid control is named Quest_List_Box, but it is a DataGridView and not a ListBox. Anyone reading the code gets the wrong idea, and the designer file carries a comment whose only job is to warn about the misleading name. Please give the grid a name that says what it is, and rename its validation handler to match. The editor's behaviour must stay exactly the same.

The field Quest_List_Box is a DataGridView. Each quest fills one row, and the code works with Rows, ColumnCount, Cells and CancelEdit. The loading routine clears the rows and adds one row per quest up to QuestManager.MAX_QUESTS. The saving routine reads each row's cells back into the byte buffer. Quest_List_Box_CellValidating refuses any non-integer value outside the quest-name column. The designer field still has a comment saying "despite its name, this field is a DataGridView", which shows the name needs a warning. The fix is to remove the cause rather than keep explaining it.

I'm renaming the field to Quest_Grid and the handler to Quest_Grid_CellValidating. I'm keeping the field and not wrapping it in a new property with a better name, because a second name for the same object would only add noise. Every reference has to change together. In this file that means the loader, the saver and the validator, which also calls CancelEdit on the grid. In the designer it means the construction, BeginInit/EndInit, the property block, the Name string, the CellValidating wiring, the column-adding loop and Controls.Add. The field declaration's comment shrinks to a plain description. Anything else in the project that refers to the old names probably needs a search, including resource or serialized files that key on the control's Name.

Nothing functional changes. A check should still confirm that the form builds and opens. Loading a quest file should still fill one row per quest, saving should still write the same bytes, and typing a non-number into a numeric cell should still be refused with the same message while the cell keeps its old value.